The attraction code in the rotation script uses confusing names: the falloff factor has an unclear name, and the component called ydir actually holds the x part (and the reverse). I want it readable and matching its comments, with the applied force exactly the same.

Right now the method takes the offset to attpoint and computes dist as the length plus 1. It stores 1/(dist*dist) in a variable called whowasit, whose meaning is unclear. It then gets the angle with Mathf.Atan2(xdiff, ydiff). Because that measures from the +y axis, Sin gives the x part and Cos the y part, and the existing comments already say so. The code, though, stores Sin in ydir and Cos in xdir, then builds the vector as (ydir, xdir). The result is correct only because both mistakes cancel out. Anyone reading or editing it could easily "fix" one side and break the pull.

I'll rename whowasit to falloff and give xdir the Sin term and ydir the Cos term. The vector becomes (xdir, ydir), named pull instead of vecarrr, and still goes to rigplay.AddForce. I'm not switching to a normalized direction vector. That would change the math and this should be purely a rename. A test should check that for a few offsets, including zero distance and each axis, the force passed to AddForce matches the old one.